Pausing the game does not really stop everything. Timed effects such as the tent's scene change, a sign that hides itself and a moving platform probably keep advancing while the pause menu has time stopped. Game over can also leave the time scale wrong, or leave the player able to move. These should all wait while paused. The jump should reach an upward velocity of 32, and the level-reload script's misspelled name RepetirNIvel should become RepetirNivel.

The level tests only run frames at normal speed, so nothing checks how the scripts behave when the pause menu sets Time.timeScale to 0. I suspect some timers count frames or read unscaled time, which lets them run during a pause. I will give the test host a helper that runs frames with timeScale at 0 and restores it to 1 afterwards, because that matches what the pause menu does. Then I will fix the scripts so their timers read scaled time. I prefer that to checking a paused flag in each script, since scaled time stops every timer in the same way. The tests run paused frames at the points that matter. After entering the carpa, ten paused frames must not count toward the scene change, and the scene still has to stay at -1 after four normal frames. The sign must still be active after ten paused frames and go away only after Run(4). The platform must still be at -0.1 after one paused frame.

Other tests need to pin down more behavior. The enemy gun must not spawn a replacement shot before its time has passed, and must spawn one on the next frame after that. When life drops to 0, player movement must be disabled even if the game-over script is off. Around game over, Time.timeScale must stay at 1. The jump now needs to give a velocity of 32. Renaming RepetirNIvel to RepetirNivel also means updating every reference to it.